When the book mode is 10 and the book-variant mode is 20, the day-restriction SQL built for printing selects from "vas.rzaspri.ixp_den". That is a column reference, not a table, so the query is malformed. The subquery should read day records from the agenda's day table (for rzas, vas.rzasden) for the current year, so that printing restricts correctly in this mode.

In the web client, the branch for EkoXxxRezimKni == 10 and EkoXxxRezimKniVa == 20 appends an IN subquery. Its FROM clause is built as "vas." + agenda + "spri.ixp_den". For the rzas agenda that gives "vas.rzaspri.ixp_den", which looks like the column already being filtered on, and it is probably a copy-paste slip. The alias "sden" and the filter "sden.rok = " + up.EkoParams.Rok show that the intended source is the agenda's "sden" table. I will change only the table fragment to agenda + "sden" and leave the alias, the embedded line break and the year filter exactly as they are, so the rest of the string stays the same.

The unit test for ObecnyTiskRestrictsByBookAndOperationMode currently asserts the broken string. Its (10, 20, 0) case has to expect "FROM vas.rzasden" followed by the same line break and the same "sden WHERE sden.rok = 2026" tail. The other three cases stay as they are, and they still guard the KN1 and cis_real branches.